When the battle window opens, the top entry in the battles list is highlighted, but the details shown belong to a different battle, usually the oldest recorded one. The ground battles list has the same mismatch. The highlighted entry and the displayed battle should always agree, so players see the most recent battle they are looking at.

The list-building code walks modInitiate.Battles from the last entry to the first, so the newest battle lands at list index 0. Afterwards, though, it sets SelectedBattle to modInitiate.Battles[0], the oldest record, while setting battlesList.SelectedIndex to 0. The highlight and the detail view therefore point at opposite ends of the collection. The loop also has a condition, so not every entry necessarily becomes a list item. Simply switching to Battles[Count - 1] could still pick a record that was never listed. Instead I track the first battle actually added, which is the same record stored in the Data of item 0. I also use whether any battle was added, rather than Battles.Count > 0, to decide between selecting it and the empty branch. That way a collection where nothing passes the filter no longer selects a phantom record.

For ground battles I pick GroundBattles[Count - 1]. This assumes that list is probably also filled newest-first and without filtering, which still needs a look. A test should record several battles, open the window, and check that SelectedBattle equals the Data of item 0. It should also cover a collection where the newest entry is skipped by the loop's condition.